The macOS Classic theme class still overrides the dialog background color, the desktop road-map background color and the paths object, and this no longer fits the MAUI port. The macOS target should build cleanly and keep showing the Classic look without these overrides.

Today the macOS Classic class overrides DialogsBackgroundColor with ClassicColors.dialogBackgroundColor and DesktopRoadMapBackgroundColor with ClassicColors.desktopRoadMapBackgroundColor. It also declares Paths as a getter-only auto-property set once to a new ClassicPaths, so every read on an instance returns the same object. The Xamarin.Forms to MAUI move is rewriting colors (FromHex becomes FromArgb, Color.Transparent becomes Colors.Transparent). I think these three members probably no longer sit in the base class as overridable, or are now supplied elsewhere, so keeping them here would fail to compile or duplicate values. I still need to check where they now live and whether ClassicColors keeps those two fields.

Re-typing the overrides to new signatures would keep platform code holding shared Classic settings, so I prefer dropping them. The other overrides in the class stay as they are. One risk is Paths: whatever provides it now should still hand back one instance per object, not a fresh ClassicPaths on each read. Tests should pin down that the macOS build compiles, that dialogs and the road map still get the Classic colors, and that two reads of Paths return the same instance.